Two problems with the exception middleware. When an endpoint returns a 404 or 405 and writes its own body, such as a controller returning NotFound with a reason, the middleware throws over it and the client never sees that body. Also, unhandled exceptions send their message, or the inner exception's message, to the client as the problem detail. The own body should reach the client, and unhandled errors should send a fixed text to the client while the details stay in the log.

Right now, after next(context) returns, the middleware switches on the response status code. It throws NotFoundException for 404 and MethodNotAllowedException for 405, and HandleExceptionAsync turns these into a problem body. This is meant for bare 404s from routing. But it also fires when a controller has already written its own body. Once the response has started, writing a new problem body can't work cleanly: the headers and status are already sent. So I guard the switch with !context.Response.HasStarted. A bare 404 with no body still gets the uniform problem response. A response that has already started keeps what it wrote. HasStarted is a reasonable test for "already has a body". It probably won't catch a body that is still buffered and not yet flushed, and that is acceptable here.

For unhandled exceptions, the else branch computes message from InnerException?.Message ?? Message and puts it in ProblemDetails.Detail. That leaks internals to the client. I drop that variable and give Detail a fixed sentence. The messages and stack traces keep going to the log as before, and I reword the comment to match. The new test should pin down the first part: a controller returning NotFound(new { reason = ... }) must come back as a 404 with exactly that JSON body. A second test worth adding would throw an unhandled exception and check that Detail is the fixed text.